The main form's source file still imports Acr.UserDialogs and Xamarin.Essentials, and aliases MessageBox to the System.Windows.Forms one, though the code that needed them is being split out of the large main form class. These stale imports and aliases should go, so the file's dependencies are honest and easier to follow.

The main form class is being broken into partial files by concern, such as GPS handling and application events and actions. The code that moves out probably took its uses of Acr.UserDialogs, Xamarin.Essentials and the MessageBox alias with it, so the remaining file would carry imports it no longer uses. Stale imports are not harmless. Xamarin.Essentials has types whose names can collide with the Android and Forms names this file already aliases, and such an ambiguity could surface later. The other aliases, such as Timer, Thread and Color, stay because the rest of the file still relies on them.

I prefer removing the imports here over keeping them "just in case". Each partial file should import what it needs itself. Before dropping them, I still need to check that nothing left in this file calls UserDialogs, MessageBox or an Essentials API. A clean build of the Android project is the test that settles this: any leftover call fails to compile, rather than failing at runtime.